The step that writes each converted SVG file keeps a second copy of the markup under the unclear name `fussy`, which makes the code harder to read for no benefit. Please simplify it so the markup is handled directly, with exactly the same file content written.

Right now the loop builds the SVG markup in `svg`, then copies it into `fussy`. It appends the closing `</svg>` tag to that copy, runs a regex that replaces the style of every `<text style="...">` element with `fill:#000;fill-opacity:1;`, and writes `fussy` out through `sw2` to the `.svg` file. Nothing in the code this touches reads `svg` and `fussy` separately, so the copy only adds a second name for the same string. I'll append the tag, run the replacement and write straight from `svg`.

The one risk is that `svg` now gets changed in place. If anything later in the same iteration, such as the cleanup around `File.Delete` or code past it, still expects the unclosed, unmodified markup, the behaviour would change. I still need to check that before settling on this. The regex keeps its current behaviour, including not matching `<text>` elements that span line breaks. A test should confirm the written file is byte-for-byte what it was before: a single closing tag, and the forced black fill on every matched text element.